The validation paths in GameGUI (the support form, login, registration, the password quick-check, and the profile save checks) all pass a bare numeric string ID, 900, as the button label of their error popups. Nobody can tell from reading the call that this is the "OK" label, and a typo or a renumbered string table would quietly show the wrong button text. The button-label lookups in these validation messages should refer to the OK string by a readable, named identifier. What the user sees must not change.

Every input-validation branch in this class shows an error with ShowMessage. The first argument is a message string, looked up by ID through Strings.Get, such as 4 for a bad email, 5 for a weak password, 6 for a short username, and 20, 21, 22 and 34 for the others. The second argument is always Strings.Get(900), which is the acknowledgement button label. Each branch returns after the popup, or for QuickCheckPassword returns false, so the message call is the only part with a problem. The issue is readability and brittleness. A literal 900 repeated across a dozen call sites is a magic number that a reader has to look up.

The refactor replaces each Strings.Get(900) with Strings.Get(Strings._OK). The name _OK is probably already declared in Strings and probably equals 900. That is worth confirming before I touch the call sites, since this change edits no other file and the class only compiles if the member already exists. If _OK's value were different, the button label would change, so I need to check it, not just the name.

I considered adding a ShowMessage overload that defaults the button to OK, or a helper for this "message plus OK" pattern. That would be a wider API change that every other caller of ShowMessage would need to consider. Swapping in the named constant is purely mechanical and keeps each call's shape exactly as it is. I am also leaving the message IDs (4, 5, 6, 20, 21, 22, 34) as literals for now. Only the button ID has a named counterpart I intend to use here, and inventing names for the rest is a separate job.

The call sites are the support email and message-length checks, the login username and password checks, the registration screen-name, username and email checks, QuickCheckPassword, and the profile save checks for email, phone, wallet and screen name. The ShowPanel calls that come before some of those messages stay as they are. Other files may still call Strings.Get(900) directly; that probably deserves a search, though it is outside this edit.

Behaviour should be identical, so a test would trigger each validation failure and assert that the popup's button text equals the OK string. In practice that means checking the result matches what Strings.Get(900) returned before, and that the message text and the early return are unchanged.